In the parameter-setting data grid, the per-row button opens details for whichever row is currently selected, not the row whose button was clicked, and it does nothing if no row is selected. Clicking a row's button should always act on that row.

Right now TzxButtonEx_Click ignores its sender. It reads tzxDataGrid.SelectedItem and casts it to DataSelectModel. Clicking a button does not necessarily select its row, so the handler can act on a stale selection. With no selection, it returns early and nothing opens. The fix is to take the row from the clicked element itself. The button sits inside the row template, so its DataContext is the row's DataSelectModel. I cast sender to FrameworkElement and then read DataContext with "as DataSelectModel".

I'm not forcing the grid to select the row on click, which would be the other route. Going through the sender doesn't depend on focus or on the grid's selection behaviour. If sender isn't a FrameworkElement, or the DataContext isn't a DataSelectModel (for example the new-item placeholder), the handler just returns. The rest of the handler, including the wristband-type PK lookup that only matters outside room-type mode, stays as it is.

A test should click a row's button while a different row is selected, and again with nothing selected. Both times it should open that row's item.